Several line and shape editing interactions in the drawing control misbehave. Pressing on a line when no intersection or anchor point can be found goes on to use an empty point. Pressing on a shape vertex whose expected centre matches no vertex reads past the end of the vertex list. Dragging joined line ends flattens them onto the cursor's Z instead of keeping their own depth. When several items are hovered, the recorded line ID comes from the first hovered item rather than the nearest one. These presses should be ignored safely, drags should keep depth, and the line shown should be the one under the cursor.

In the line-press path the code takes the line's AnchorPoint, or else the result of PeekPoint with LineIntersection. It then records the line ID and builds a temporary GL_POINTS object from that point. PeekPoint can probably return null, and nothing checks for that. I'll break out when the point is null, before any info is recorded. In the shape-vertex path there is a loop that searches Vertices for cVertex. The existing comment already admits that when nothing matches, i ends equal to the count and the Vertices[vertex] read fails. Rather than guess a fallback vertex, I'll break when vertex is at or past Vertices.Count, placed just before the AddInfos calls. That one check also covers any other branch that sets vertex. I'll update the comment to say the press is ignored.

During Move in Phase1 or Phase2, each joined vertex in JoinVertex.List is fully assigned from param.WorldPnt. That overwrites Z with the cursor's world Z. Lines with ends at nonzero depth then collapse while dragging. I'll save Z, assign, and restore it, so only X and Y follow the cursor. Snapping still happens on release, and the comment should describe both points. I won't add a new partial-assign helper on the vertex type for this one place.

For the hover case, the LineID info uses Hovered[0]. I'll prefer the first hovered entry with Nearest set and fall back to Hovered[0] when none is marked. FirstOrDefault needs System.Linq in scope; I still need to check that the file's usings include it. Tests should cover four things: a press where PeekPoint yields null adds no infos and throws nothing; a shape press with no matching centre vertex is ignored; a drag keeps each end's original Z while X and Y track the cursor; and with several hovered lines the nearest one's ID is recorded.